The file logger can corrupt or lose output. When a log entry carries raw bytes and the shared buffer must grow, the already-encoded header is discarded. With auto-flush off, a pending asynchronous write can pick up bytes from the next entry instead of its own. Appending to an existing file that is already over the size limit can also trigger another reopen just from the "appended to existing file" note. Entries must reach the file intact and in order, and opening a file must not set off a reopen loop.

Two problems come from the same write path. EnsureBufferSize grows the buffer by at least 25% by allocating a fresh array, so the old content is gone. The byte-entry branch encodes the header first and then calls EnsureBufferSize for logSize plus ByteLen. Its comment admits this only works when no reallocation happens. I want growth to keep the existing bytes, so I use Array.Resize. Then the header survives and that comment no longer needs the warning. A slower per-entry buffer would also work, but keeping content on growth is simpler and keeps the caller's assumption true.

The non-auto-flush path passes _buffer straight to BeginWrite. The next entry reuses that same buffer and may overwrite it before the write completes. Adding a wait after each write would defeat the point of async writes. So I copy the first logSize bytes into a new array and hand that copy to the write. This costs one allocation per entry when auto-flush is off, and that is acceptable. The auto-flush branch writes synchronously, so I leave it alone.

On open in append mode, the existing-size message currently goes through this.Write. That routes through Log and the size limit, so a file already past the limit probably triggers another reopen while it is still opening. I call WriteLog directly with a new LogEntry built from DateTime.Now and the formatted message. It should still respect LogLevel but skip the limit check. I still need to confirm that WriteLog applies LogLevel and that 0 is the right first argument for LogEntry. Tests should cover four cases. A byte entry larger than the current buffer must keep its header. Rapid entries with auto-flush off must not interleave. An oversized existing file must open once. The size note must still appear.